Copying or moving a recruitment candidate onto a new candidate has only been checked with a single attachment. We need assurance that every attachment is carried over and that a move leaves nothing behind under the source's key. The new candidates' attachment counts must also show correctly in the candidates list and on their screens, and the edited candidate's Attach button must show its count.

The copy/move scenario gives the Moss source candidate one attachment. The expectations "2 1 1,1" and "2 0 1,1" only say that each Moss candidate ends up holding one document. That cannot tell "all attachments carried" apart from "the first one carried". Nothing checks whether rows still sit under TRN_SEQ_ID '0000000904' after a move, and nothing checks what a user sees afterwards. I am giving the source a second PNLEMPDOC row, with SEQ_ID 905 and cv.pdf, and extending the query with a count of documents left under the source key. Copy should then give "2 1 2,2 2": both rows stay on the source and both appear on the copy. Move should give "2 0 2,2 0": nothing is left under the source key.

The driver also opens each new Moss candidate from the candidates list. It records what the attachments captions show, probably the list's Attachments item and the screen's Attach button. Both candidates are expected to read "Attachments (2), Attach (2)". For the edited candidate in the other test, I am reusing the attach steps by pulling them into a helper in the driver, and I am asserting that its button reads "Attach (1)".